Recovered transactions show wrong quantities when several lines are merged into one detail. Each line's quantity and its unit-of-measure quantity are added together, so totals are inflated. Lines that differ in unit-of-measure use or flash-sale details also get merged, losing their distinct pricing and descriptions. Merged totals should match what each line would show on its own.

Right now the grouping key covers fields like IsSpecialOrder, PickedUp and Received. Each group becomes a single RecoverableTransactionDetail built from its first item, and the summed quantity is Quantity plus UOMQty for every line. The comment says the same thing: lines of (2, 0) and (1, 0.5) give 3.5. That disagrees with the single-line constructor, which according to the new comment takes UOMQty when a unit of measure is used and plain Quantity otherwise. So a line with a UOM is counted twice in mixed form.

I'll make the sum choose per line, using UOMUsed == true ? UOMQty : Quantity, so it matches the constructor. Mixing UOM and non-UOM lines under one first item would still be wrong, because only the first line supplies price and flags. For that reason UOMUsed goes into the group key. The same holds for the flash fields: IsFlashItem, FlashPrice, FlashDescription, FlashSize1, FlashSize2 and FlashColor. They affect what the first item carries, so they belong in the key too. UOMUsed compared to true also treats a null value as "not used", which covers the case where the field is nullable. Tests should check three things. Two UOM lines should sum to their UOMQty values. Plain lines should sum to their Quantity values. A UOM line next to a plain line, or two lines with different flash prices, should stay as separate details.